When a receipt is sent to Fenletec without a void status and a later receipt has one, the later request leaves the void status out of what is sent. Each receipt-details request should include exactly the properties its own values call for, whatever earlier requests carried.

The code builds a property list for each request type and caches it in _requestPropertyLookup with GetOrAdd. Which properties go on the list depends on the instance being sent: a property whose JSON attribute ignores nulls is dropped when it is null. ValidateRedemptionRequest and CreateRedemptionRequest already skip the cache for this reason. StoreReceiptDetailsRequest has the same issue but still gets cached. The first receipt sent without a void status fixes a list that lacks that property, and every later receipt with a void status loses it. The fix is to add StoreReceiptDetailsRequest to the same exclusion and extend the comment to name the receipt case.

Making the list independent of instance values and handling nulls at serialization time would be cleaner. It would also change the path the two redemption types use, so I'm staying with the existing pattern. The other request types that still get cached probably need a look for the same null-ignoring attributes. A test should send a receipt with a null void status, then one with a value, and check that the second request includes the void status. It should also check the reverse order, so that a null void status is still left out after a receipt that had one.